Recording a sale can break the consolidated holdings. If I sell more of a token than the portfolio holds, the remaining quantity wraps around to a huge number instead of stopping at zero. If I sell a token the portfolio has no holding row for, a new holding row appears carrying the sale's quantity, as if I had bought it. Transactions that have no portfolio attached can also crash the FIFO matching when a sale is processed. Oversold holdings should bottom out at zero, and sales with nothing to match should add no row. Processing should tolerate portfolio-less transactions.

In updateConsHoldings, a SELL that finds its portfolio/token row computes remQty as ch.Qty minus newT.Quantity. Both are uint, so an oversell wraps to a very large value. The loop that values the remaining lots then runs against that number. Afterwards ch.Qty -= newT.Quantity wraps the same way, which leaves a bogus enormous holding. When no matching row exists, the method falls through to the code that builds a new ConsolidatedHoldings from newT. That path is meant for buys, but a sale reaches it too and creates a position with the sold quantity. The doc comment even describes this.

My fix clamps both subtractions at zero with a comparison rather than casting to a signed type. The row's Qty is uint and a negative holding means nothing here. With Qty at zero, the existing full-sale handling takes over: the 0/0 NaN for Price is computed, then the row is removed, and the comment says the NaN is never stored. I still need to confirm that the removal condition really keys off Qty being zero after the clamp. For the missing-row case, I add an early return for TransactionType.SELL just before the new-row construction, and I update the summary comment to say a sale with no row adds none. I am choosing not to throw or reject the oversell here. This method only maintains a derived view, and validation of the sale belongs elsewhere, if anywhere.

The other failure is the null Portfolio. Both the FIFO matching scan above, which searches Transactions for lots with HoldingQty > 0, and the valuation loop in updateConsHoldings dereference Transactions[i].Portfolio.Name and Transactions[j].Portfolio.Name respectively. Any transaction without a portfolio throws there. I guard both with a Portfolio != null check so those entries are simply skipped as non-matching. sellTrans.Portfolio and ch.Portfolio are still dereferenced directly. I assume the transaction being processed always has a portfolio, but that is worth a check.

Tests should cover four cases. First, an oversell: buy 5, sell 8, and the row disappears rather than holding a wrapped quantity. Second, a sell with no prior buy, which leaves ConsHoldings unchanged. Third, a partial sell, which still re-prices from the remaining lots. Fourth, a Transactions list containing a portfolio-less entry, which processes a sale without throwing.